The packet serializers write and check their leading type byte as bare hex literals, such as 0x2E for auction results. These duplicate the packet type definitions and can drift from them unnoticed. Each serializer's tag should come from the single packet type definition.

Right now AuctionResultSerializer writes 0x2E into byte 0 on serialize. TryDeserialize rejects any buffer whose length isn't PacketSize or whose first byte isn't 0x2E. The same pattern repeats across the auction request, inventory transfer result, laser ammunition, laser purchase, rift and item sale serializers. Serialize already checks packet.Header.Type against the PacketType enum in at least one of them, so the enum is clearly meant to be the source of truth. The literals are a second copy of it. If an enum value changes, the header check and the wire tag would disagree silently. I'll cast (byte)PacketType.AuctionResult in both places. I won't add a per-serializer constant, which would just recreate the duplication.

This should be byte-for-byte identical on the wire, but only if PacketType.AuctionResult really is 0x2E and the enum's underlying values fit in a byte. I need to confirm that for every member touched, including 0x2C, 0x16, 0x53/0x54, 0x55/0x56, 0x94/0x96 and 0x9B. Stale comments that still name literal tags, such as "tag 0x54", can stay accurate but should be checked. Tests should pin that the serialized first byte equals the old literal for each packet and that a wrong leading byte still fails deserialization.